Loading a terminal configuration breaks when the store's operation row has NULL columns. A login such as a user tied to store '02' fails instead of treating a missing discount as zero. ValidaParam also misbehaves when the card-installment parameter is absent from ADMPARAM. ListAdminCardsConfig(true, true) returns ELO where the fixture data calls for MAS. Database failures are hidden behind a -1 return. Configuration should tolerate nulls and missing parameters, list the right cards, and surface real errors, so sales screens behave predictably.

The Config loader guards each column of the configuration row with a comparison to null, for example `desconto_obs == null ? 0 : Convert.ToDouble(...)`. A DataRow never holds null. It holds DBNull.Value. So the guard never fires, and Convert.ToDouble receives DBNull and throws. The fix is to compare against DBNull.Value for every column. That covers seq_cliente, tab_preco, pega_cpf and pega_boleta, the operation fields, and all the discount limits. Wrapping each call in a try/catch would also hide genuine type errors. A user inserted with only login and codigo_loja '02' should now log in with Terminal.DescOperacao equal to 0.

ValidaParam needs a test where the UTILIZA_MINIMO_PARCELAS_CARTAO row is missing. I can simulate that by renaming its cod_param, calling ValidaParam, and then restoring the row. The test expects UtilizaMinimoParcelasCartao to be true afterwards, even though the previous call had set it to false. The restore has to run before the assertion so that later checks in the same test, such as GetTabPreco, still see the normal fixture.

The admin-card list with both flags true currently yields ELO. The expected value is MAS, so the query's filtering needs a look. It probably tests the wrong flag or an inverted condition.

SqlExecute currently swallows failures and returns -1. It should let the SqlException through, and the database test is renamed to match. Committing after the connection is closed should raise an InvalidOperationException rather than pass silently. Callers that relied on -1 still need to be checked. The tests should pin the zero discount, the parameter default, the MAS result, and both exceptions.